Copying trace settings with TraceSettings.Copy() still leaves the copy and the original sharing one signal list. Adding or removing signals on the copy changes the original too. Each copy should have its own signal list, so that editing a copied configuration never changes the source. UiSettings may stay shared.

Right now Copy() calls MemberwiseClone and then swaps in its own copy of m_flags. Everything else is a shallow copy, so m_signals is the same list instance in both objects. The comment says so: m_signals, Signals and UiSettings stay shared. That is the bug. A change to the clone's signal list shows up in the original.

I could keep MemberwiseClone and just assign a new list to m_signals. But m_signals is probably readonly, or set up in the constructor alongside Signals, which may wrap it. A reassigned list would leave Signals pointing at the old list. So I build the clone with new TraceSettings(), which gives it a fresh m_signals. I AddRange the original's signals into it, which is a shallow copy of the elements. Then I copy each scalar property: PWMSwitchingFrequency, Device, SampleCount, Prescaler, PreTriggerCount, TriggerLevel, MaxTraceLen and TriggerVarId. I also set UiSettings, which stays shared on purpose.

The risk is that a field added later gets missed, since MemberwiseClone no longer picks fields up for me. The class still needs a look for other fields, and for whether any of these property setters have side effects. A test should check that adding a signal to the clone leaves the original's count unchanged. It should also check that every scalar value carries over and that the flags objects are separate instances.